On the Product entry screen, the interest parameters button should build the product's interest settings and keep them with the record. Saving and approving must store them per product, and opening the product again for modify or view must show the same values. Separately, on the product view page, Print, Clear and Cancel should leave the user on that page.

Today the Product entry event handler only governs checkbox-dependent controls. It has no case for BTNIntParameters, so TBLCONTROL.intparam is never filled and nothing is saved or fetched. The other side now builds a PARAM/ROW document from the IsIntDev, IsReqMinIntDue and MinIntDueDay fields of SAM_tProductMst and the spread fields of SAM_tPrdParams. It writes that to IntParam on a successful C or F, using RecStatus "U" or "F", and reads it back in FnAfterFetch. The view page, when it loads the record not on a postback, currently calls GetDsfldsFrmSession. That hands it Add's dataset with Double columns. View writes "" into those columns, so this is probably what breaks Print, Clear and Cancel. Reading the session XML into View's own all-String tables avoids the problem.

In the tests I want to pin down three things. First, the built XML carries the entered MinIntSpread as an element. Second, two products with different spreads keep distinct values after C and approval, which guards against a shared or overwritten row. Third, both M and V return exactly what was built. The page turns attributes into elements, and the stored value may differ in newlines. So I compare after stripping vbLf rather than byte-for-byte. For the view page, after Z and V on an approved product, pressing each of P, L and Z must keep the address on UL_ProductEnt_View.aspx.